The symmetry mode names mix "Mirror" and "Rotate" wording and do not say which part of the map is copied where, so the turned variants are hard to pair with their plain ones. The modes should be named after the region they copy, with turned versions clearly paired, and the start-position templates should keep producing the same layouts.

The start-position template builds a SymmetryPlan166 with MirrorLeftRight for two players and MirrorFourWay for four. From the first start it derives the other starts with ImageAnchor, using turn H for two players and H, V and R180 for four. In the plan, those modes map to exactly those copies. The new names, LeftToRight and AllQuadrants, keep the same copies and source regions, and the declaration order is unchanged, so each member keeps its numeric value. Here I only swap the two references, and the layouts stay the same.

I considered keeping the old names as duplicate-valued aliases. Duplicate enum values would leave two names for each mode, so a clean rename is better. Other callers in the project need the same update. Maps or settings that store the mode by name, rather than by number, still need a look. A test should check that two-player starts are horizontal mirrors and that four-player starts land in the four mirrored corners, as before.